The tray window's size grid offers a "最大范围" (maximum range) sort mode through Shift+F4. Today that mode does not get the window names built from the first picked text the way the other pick modes do. It should take the first text, so the window naming matches the sibling modes.

Inside the `switch (dbmode)`, a group of cases (`None`, `FindArgument`, `Equipment`, `fq`, `PLC`, `楼栋_管理编号`, `选择顺序` and a few others) all fall through to the same branch. That branch pushes -4 into `list` and "<OR" into `list2`, which builds the windows' names from the first text picked or from the texts in pick order. `DBSortMode.最大范围` is missing from that group. A 最大范围 sort from Shift+F4 therefore probably lands in some other case or in the default path, and the names come out inconsistent.

The smallest fix is to add `case DBSortMode.最大范围:` to the existing fall-through group rather than write a separate branch. A separate branch would just copy the same two list entries. I also widen the comment so a reader knows why this mode sits there. The enum member and the Shift+F4 binding probably live in other files, so I still need to check that they exist and use this exact name.

A test should pin down that 最大范围 gives the same `list`/`list2` contents as `选择顺序`.